When facing a rotated or slanted stock, the raster rows sometimes start or end too close to the part. Each row's start and end come only from the stock extent at the row's centerline. Where an edge is slanted, the cutter's upper or lower half can touch stock beyond that span. Plunges and reversals can then land on material instead of outside it. Rows should run out far enough that the whole cutter width clears the stock edge. Spoilboard mode should keep its current behaviour.

Right now both the first positioning move and every raster row use spanAtV(v) to find the stock's u-extent. That is the intersection at the tool's center line only. The lead is added to that span, but the cutter covers v-r to v+r. On a slanted edge, the stock at v±r can reach further in u than at v. So the plunge before row one, and the row ends with their lead, can sit over stock under part of the cutter. The fix is a wider span: take the min and max u over the band rather than over one line. I sample spanAtV at v-r and v+r. I also include any corner point (pu[i], pv[i]) whose pv lies strictly inside the band, because a vertex within the band can stick out further than either band edge. Because the stock outline is made of straight edges, the extreme u over the band is always at one of these sampled positions.

Spoilboard mode just returns the centerline span unchanged, which keeps that path as it is today. If the centerline span is null, I return null so rows outside the stock are still skipped. Sample lines that miss the stock are simply ignored. I apply the wider span both in firstSpan and in the per-row loop, so the first lead-in matches the rows. A test should use a rotated rectangle and check that each row's lo and hi clear every corner inside the band by at least the lead. It should also check that spoilboard output is unchanged.